The character head item used in lists only shows an icon and background. It can't be tapped, can't hide its name or rarity, and can't be dragged up out of a list. The defence-setting screen needs to pick units from a head list and place them onto cells, so the head needs these.

Right now UIHeadInfo carries only the character id and whether to show the background. UIHeadItemNodeLogic finds its nodes in GetComponents and refreshes from the info, but it exposes no click and no drag. The defence-setting window lists heads and has to react when one is tapped or dragged up toward a cell. So I'm adding name, rarity and profession visibility flags to the info, plus a ClickCb of Action<int>. The callback lives on the info, and the index-like param lives on the node, set through SetClickCbParam. That matches how the new vehicle head does it with ClickFunc. I'm not binding through UIWindow.BindButton per list item because the node should own its button, and pooled list items get rebound with new info rather than new listeners.

Init calls GetComponents and then returns early if buttonHead already exists. That early return keeps repeated Init calls on reused items from stacking listeners. The listener reads _info lazily and null-checks it, so a head that gets tapped before any SetData does nothing instead of throwing. Init also adds a ButtonUpDrag, and callers attach their up-drag hooks with AddUpDrag. A Refresh(bool) overload forwards to Refresh, probably because callers use that signature. The new flags probably still need to be honoured inside Refresh, and I should check that. A test should check that tapping a head invokes ClickCb with the param that was set, and that calling Init twice doesn't double-fire it.